Two problems show up when working with network structure modules. Saving a parameter whose value differs from its default, or that has a comment value, throws a null reference error when the parameter has no user comment list. Walking the modules in a given direction also lists a main module or group master twice when it is reached as a neighbour. Both should just work: no crash, and each module listed once.

In the parameter-copy block, the comments array is sized from `parameter.UserComments.Count` and the loop runs to that same count, so a null `UserComments` throws before anything is copied. I will size the array with a null-conditional count that falls back to zero, and bound the loop by `comments.Length`. The loop body indexes `UserComments` only when the length is above zero, and then the list is not null. The result is an empty array rather than a null one, which is probably what later code expects.

In `GetModuleInfoListByDirection`, each neighbour is added to `resultList` before the recursive call. The recursive call then adds its own module again if that module `IsMainModule` or `IsGroupMaster`, so such a neighbour ends up in the list twice. I could stop the recursion from adding, but then a starting module that is a main module or group master would be lost. So I keep that check and skip the add-before-recurse for main modules and group masters. I also correct the comment that claims only the starting module is added by the check.

Tests should cover two cases. First, a parameter with null `UserComments` and a non-default value, which must not throw. Second, a chain with a group master reached as a neighbour, where each module must appear exactly once and in walk order.